The Abort button in the export progress window often does nothing. While an export runs, the worker spends most of its time waiting on the window's thread, and in that state a click is ignored and the export carries on to the end. New Search in the search window behaves the same way. A click should stop the work whenever it is still running, and the export log should record that the user aborted it.

BtnAbort_Click aborts ExportingThread only when its ThreadState equals Running exactly. The worker keeps updating the window through Invoke, so most of the time it is blocked waiting for the UI thread and its state is WaitSleepJoin. Because ThreadState is a flags enum, extra bits such as Background would probably also break the equality. Either way, a real click usually hits a non-Running state and is dropped. The current test hides this. It polls with DoEvents until the thread reports Running, for up to 30 seconds, and then clicks, which is the rare moment a user almost never hits. I'll change the check to IsAlive and exclude only Suspended and SuspendRequested, since Abort on a suspended thread throws. The search window's New Search check gets the same fix, using IsAlive.

The test should click during the common case. I'll hook labelProgress.TextChanged, which fires on the UI thread while the worker sits inside Invoke, and click BtnAbort_Click once from it. The handler unhooks itself so it never fires again. The DialogResult.Abort result and the file count staying under 3000 only show that the export stopped. They don't prove that the abort path ran. So I'll turn logging on with a logs folder and assert that the single log under Raldenor contains "Aborted by user!". The search test gets the matching VisibleChanged trigger for New Search.